Asking for details of a mobile carrier whose token has no stored configuration makes the handler crash with a null reference instead of answering properly. An unknown carrier token should produce a proper SOAP sender fault that says there is no configuration for it. Missing optional fields such as MCC or MNC on a carrier that does exist should not crash the request.

Right now the handler that builds GetMobileCarrierDetailsResponse calls sm.GetPropertyDescription for "{CarrierToken}.name", ".mcc" and ".mnc" and reads .Value directly. When the token doesn't exist, or a property is missing, GetPropertyDescription probably returns null. The dereference then throws a NullReferenceException that surfaces as a generic server error. I'm treating the name property as the marker that a carrier exists: if its description is null, I throw a SoapException with SoapErrorCode.Sender, SubCode InvalidArgVal, SubSubCode NoConfig and detail NoConfig. That is the client's fault, not ours. For mcc and mnc I use null-conditional access. Convert.ToString of null gives an empty string and string.Format with a null argument gives "", so a carrier missing those fields still gets a response.

I keep the existence check on name rather than checking for any sub-component, because name is the property always read first. I haven't changed the later apn_ enumeration via GetPropertySubComponentNames. How it behaves with no matches still needs a look. Tests should pin down that an unknown token yields the NoConfig sender fault. They should also check that a carrier with a name but no mcc/mnc returns empty strings for those fields, and that a complete carrier returns its stored values.